If a user opens the pH, water level or auxiliary 2 page before connecting to a unit, the app fails. Those pages read characteristic values that don't exist yet. They should show their defaults and update once a unit connects. The page tests should cover that order.

Right now the page tests call Phone.Connected(unit) and only then open "ph", "waterlevel" or "auxiliary2". So they only exercise the order where a connection comes first. A user can open these pages from a disconnected app. In that case BLECharacteristics.Service5CustomService_CustomCharacteristic1 and the others are probably still null. WaterLevel.action and the helper's GetCharacteristic dereference .Value without a guard. Aux2.action takes a Substring(3, 2) that throws when the spaced hex is short. I make those reads null-tolerant so the helper returns null and callers' "?." chains fall back to their defaults. In Aux2 I return early when characteristic 1 has fewer than two bytes, so the label keeps its text.

For the tests, I give Phone.Connected a params list of routes to open before connecting. Each route is opened, then the host waits 1.2 seconds. This is better than a separate helper, because existing callers with no routes keep behaving as before. Each test here passes the same route it then opens. That pins down two things: the page survives being visited while disconnected, and it still shows the unit's values after connecting and reopening. The pH test checks Label_PH_Off_On reads "On".